The data service's conditional-run wrapper reports failures with bare HTTP status numbers: 450 when no session is open, 451 for UPnP errors, 452 for anything else. Clients and maintainers have to memorise what each number means. These codes should be named, so their meaning is clear wherever they are raised or checked.

The wrapper first checks ControlMgr.ServiceEngine.Theonly.IsSessionOpened() and throws a WebFaultException with status 450 if no session is open. It then runs the function. A UPnP exception is logged and rethrown as WebFaultException<UpnpError> with status 451. Any other exception is logged and rethrown as WebFaultException<string> carrying e.Message with status 452. Each of these numbers is a literal cast to HttpStatusCode, and nothing next to it says what it means. I'm replacing them with members of a DataServiceError enum: ConnectionRequired, UpnpError and Unknown. The work elsewhere that swaps the magic 4000 for DlnaSessionCloseCodeRT.SESSION_MANUALLY_DISCONNECT follows the same idea.

The enum values must stay exactly 450, 451 and 452, because existing clients probably branch on those numbers. The cast to HttpStatusCode stays, since WebFaultException needs it. The log messages and fault payloads stay as they are. A test should assert that each of the three failure paths still returns the same numeric status.